The launcher's controller and the stock download helper take their leading arguments (a first one the tests leave null, the cancellation token and, for the controller, the ready session) as optional values. A caller can leave one out and still compile, and the operation then runs without cancellation or without the session the caller meant to use, with nothing to show it. These arguments should be required and passed in a fixed order at every call site, the online repair tests included, so a missing one fails at build time rather than at run time.

Every construction of Controller in these online repair tests uses named arguments, `cancel:` and `session:`, and leaves out the first parameter. DownloadStore.DownloadStock is called the same way, with `cancel: test.Token` after the asset and the target stream. Calls written like that only compile if the parameters before and between the named ones have defaults. So today the first Controller parameter, and the third parameter of DownloadStock, are optional, and probably so are the cancellation and session ones. That is what lets any caller drop them without a warning.

This matters most for the cancellation token and the session. A caller that forgets `cancel` gets an operation it cannot stop, which is a real problem for long downloads and repairs. A caller that forgets `session` gets a controller that probably does not publish its ready context where the caller expects it. The tests here check `session.Context` after InspectPlayerFolder, InstallOrUpdate and SetResolution, and that check only means something if the session passed in is the one the controller fills. I am making these parameters required so the compiler enforces them. I am not adding runtime checks, because those would only report the problem after the fact.

Once the defaults are gone, the named-argument calls that skip the first parameter no longer compile. Every call site has to pass all three values. In these tests I pass them positionally: null for the first slot, then the token, then the session. I use null rather than a real object because none of these tests observe whatever that first argument does. I think it is probably a progress reporter, but that needs checking against the constructor. Null has to remain an accepted value there, so the constructor and DownloadStock must still handle a null first argument without throwing. I need to confirm that in their bodies, because removing the default must not remove the null handling.

I could have kept the defaults and only renamed or reordered the parameters, but that leaves the silent omission in place, which is the whole problem. I could also have added overloads that require everything, but then the optional forms would still be there for callers to reach for. Making the single signature strict is the smallest change that closes the gap.

Other files need the same update. Everywhere the launcher UI or other code builds a Controller or calls DownloadStock with named or omitted arguments has to change, and the build will list those places. There are a few call shapes to watch: the `using var session` form, the block-scoped `using (var session = ...)` form, and the inline `new Controller(...).Method(...)` chains in the resolution and repair checks. Those chains include one that spans two lines with `repaired` as the session. I keep each test's own token, either `token` or `test.Token`, exactly as before.

As for tests, these existing ones already cover the behaviour I care about. They check that the controller reaches LauncherKind.Play, or Install for the partial folder, and that the session's Context is set. The resolution test also checks that a second controller with its own session reads the stored size back and leaves the receipt bytes unchanged. If all of these still pass with the positional arguments, the session and token are reaching the controller. The compile failure at any call site that omits them is the real guard against the original mistake.